When a player merges aircraft and reaches a higher level during a session, the challenge weapon slots that level should unlock stay empty until the next day or a restart. The slot should be filled with today's weapon as soon as the higher level is reached, and that choice should be saved so it is still there after the game quits and restarts.

Today the game loop's start-up calls challengeWeapon.Load and challengeWeapon.InitWeaponSlots once, before setting isStarted. Slot state is therefore decided only at start-up or on a new day. A merge that raises the player's top aircraft level mid-session changes nothing in the challenge UI. The grid manager already raises OnGetHigherLevelUpdateData when a higher level is reached. The simplest fix is to subscribe a refresh on challengeWeapon to that event right after the slots are initialised. That is better than polling the grid every frame or adding calls inside the merge code. The refresh method probably still needs writing or checking. It must fill only newly opened slots, leave slots that already hold a weapon alone, and keep locked ones empty. It also has to write the pick to PlayerPrefs under the same key the loader reads.

The existing test starts from a new day and expects the left slot to be filled already. I am changing it to seed two level-7 aircraft into GridsData and start day 7. It then asserts the left slot is empty, taps and drags seat 0 onto seat 1 to merge, and runs a frame. After that it expects a weapon with id 1 or 2, stored under CHALLENGEWEAPONSTATELEFT, and the right slot still empty. Quitting and then restarting must bring back the same left weapon.